In the circular concrete section class, the helpers that build the section's vertices, triangle indices, colours and side indices each keep their working array in a local whose name matches its own function apart from letter case. VB identifiers ignore case, so the local and the function are the same name inside each body. That is confusing to read and may be an error or a warning depending on the compiler. I want these helpers to read unambiguously and build cleanly, with exactly the same geometry, index and colour output as today, and no change for callers.

Right now SectionVertices declares a 99-slot Single array named sectionvertices. It fills 32 rim points around the centre at radius Diameter / 2 and puts the centre itself in slots 96 to 98. It then walks all vertexN = Count / 3 points through PointTransform.rotatePointLORNETIA and returns the array. SectionIndices builds a 96-slot Short fan of triangles around vertex vertexId + 32 in a local called sectionindices. SectionColors fills a 99-slot colour array named sectioncolors, either grey shades or red only, depending on color. SideIndices builds a 192-slot quad strip in sideIndices, with N = 2 * 16 + 1 linking the strip to the previous ring of vertices.

The problem is the naming. VB is case-insensitive, so sectionvertices and SectionVertices are one identifier, and the same holds for the other three pairs. Inside a Function, the function's own name already acts as the implicit return variable. A local with that name either clashes with it or shadows it. In the best case a reader cannot tell whether an assignment writes the return slot or the array. In the worst case the compiler refuses the declaration. Several other files are getting the same kind of disambiguation and explicit typing, for example pFem against Pfem in the silt model. So this is part of a wider pass to remove case-only collisions and implicit forms.

I rename each local to something that says what it holds and cannot collide: vertexCoords, vertexIndices, vertexColors and sideVertexIndices. Every read, write and Return inside the body changes with it. One alternative the code suggests is to drop the local and assign through the function name, the old VB idiom. That makes indexed writes look like recursive calls, which is worse. Another is to rename the functions. That would break every caller for no gain. Renaming only the locals keeps the public surface the same: same names, same parameters, same return arrays.

The declared bounds stay at 98, 95, 98 and 191. The loop limits 2 * 16, 2 * 16 - 1 and 2 * 16 + 1 stay the same, and so do the hard-coded tail slots 93 to 95 and 186 to 191. vertexN still works out to 33, covering the centre point. The rotation call still receives the array elements, so whatever by-reference behaviour rotatePointLORNETIA relies on should carry over unchanged. That is worth confirming against its signature. The parameters keep their implicit typing. I am not tightening those here, because that could change how callers' arguments convert.

Nothing outside these four functions should need editing, since callers reach them by their unchanged names. WireIndices and the rest of the class I leave alone. It is still worth a quick scan of the class, though, for any other local that shares its function's name apart from case.

A test should pin down that the output matches before and after, element for element. SectionVertices should be called with a known Diameter, centre and nonzero rotation angles. SectionIndices and SideIndices should be called with a nonzero vertexId, so the negative N offsets are exercised. SectionColors should be called with both color = 0 and a nonzero value. The test should assert the array lengths of 99, 96, 99 and 192, plus the specific tail entries, such as the fan's closing triangle and the last quad pair.